When the settings window opens, it hides its horizontal scrollbar with a native call from the Shown handler. If that call throws, the exception escapes the event handler and can break the window or the app. A failure here should only be recorded in the diagnostic log, and the window should stay usable.

Today the Shown handler of finestra in the settings code calls ShowScrollBar on the window handle with glosbhorz and false. Nothing guards the call. That is a native interop call, so a failure while loading the entry point or marshalling would surface as an exception inside a WinForms event handler, where the user would probably see it as an unhandled-exception dialog. Hiding the horizontal bar is purely cosmetic, so losing it is acceptable. Losing the window is not.

I wrap the call in a try/catch. The catch writes to LogDiagnostico.Scrivifnz with the area "Impostazioni", a short description, "ERRORE" and the exception message. I am using the same pattern at the SetWindowTheme sites in the main form so all the cosmetic native calls behave the same way. I am not checking ShowScrollBar's return value here. A test should check that the settings window still shows, and saves through pulsantesalva, even when the scrollbar call fails, and that a log line is written.